The profile page that shows the one-time code and its countdown is hard to read. Its timing state lives in a static field called tempTime, and the step read from the profile lands in a local called tt. Neither name says that one is the seconds left in the current period and the other is the period length. The same goes for the notification list page, which uses terse locals such as itm, prof and not. The wanted result is code whose names say what they hold, with the countdown, progress bar and code refresh behaving exactly as they do today.

Right now CalculateTime reads profile.TimeStep into tt. It takes the seconds since the Unix epoch modulo tt as time, and stores tt minus time in the static tempTime, which it also returns. The page setup uses that value for the label text and to set progressStep to 1.0 divided by it. The tick handler shows tempTime in the label and raises the progress by progressStep. When time drops below lastTime, it regenerates the OTP and recomputes progressStep from tempTime. So tempTime is the seconds remaining in the period and tt is the period length. The comments already describe them that way ("25 seconds left", "a step of 30"), but the names don't.

I'll rename tempTime to remainingTime and tt to step. That covers the field declaration, the setup code, both tick-handler uses and CalculateTime. I'll also update the comment's worked example so it says remainingTime. I'm keeping the field static and public and leaving its position in the class alone. Moving or making it private would be a behaviour or API change, and this is only a rename. Because the field is public static, I still need to search the project for any other use of ProfilePage.tempTime before renaming, since a missed use would break the build. The notification page gets the same treatment: itm becomes item, prof becomes profile, and not becomes notification, in both the selection handler and the loading loop. The notification itself is still taken from GetNotificationAsync as before.

Nothing about behaviour should move. The zero-step DivideByZeroException the comment warns about stays as it is, and so does the lastTime comparison. A useful test would fix a step of 30 at second 95 and check that CalculateTime returns 25, so time is 5 and progressStep is 0.04. It should also check that the label still reads the remaining seconds followed by the PassRefresh text.